Money earned or spent outside the inventory screen gets lost. The gummy cell reads InventoryManager's money only once, when the cell is created. After that it keeps writing its stale amount back over money, so any change made elsewhere is reverted. Outside changes to money should survive.

Today GummyCell creates the cell lazily and copies InventoryManager.I().money into gummyCell.amt only on that first call. Every call, including the first, then assigns gummyCell.amt back into money. That makes the cell the single source of truth. If gameplay code adds or subtracts money between calls, the next GummyCell call silently overwrites it with the old cell amount. I still want edits to gummyCell.amt, such as drag transfers, to flow into money. So the sync needs to go both ways. I'll keep a static lastSyncedMoney holding the value written at the end of each call. On a later call, if money differs from it, something external changed money, and I pull that value into the cell first. Otherwise the cell wins as before.

An external change takes priority over a pending cell edit made in the same interval. That is probably rare and acceptable. lastSyncedMoney starts at 0, but the first call always reads money and then sets it, so the default value is harmless. A test should check two things. An external money change between calls shows up in gummyCell.amt and is not reverted. A change to gummyCell.amt with money untouched still propagates into money.